The group profile page builds its image links from a hard-coded Firebase Storage address. Other screens hard-code storage addresses too, and those addresses don't all agree. The tap-to-view link, the initial profile image and the refresh after an upload should all come from the app's single shared storage setting. Pointing the app at a different bucket should then not mean hunting down copies of the address.

This view currently builds the group avatar URL in three places: OnProfileImageTapped, which sets AttachmentViewerView._imageFile; the load path that sets profileImage.Source after setting profileDisplayName; and ImageUploadedRefresh. Each one has the full storage prefix typed inline, followed by "Profile%2F", the _groupID, and ".jpg?alt=media". Elsewhere in the app the same kind of prefix points at several different buckets. So images uploaded through one path may not be the ones read back here.

I'll replace each inline prefix with Constants.STORAGEURL. I'm not introducing a local field or helper, because the other views and the Android upload code are switching to that same constant. I'll keep the rest of each URL exactly as it is. That covers the "Profile%2F" folder, the ".jpg" name with no "_thumb", and the "&random=" Guid query parameter on the two image-source calls, which stops stale cached images from showing after an upload.

The constant has to end with the "/o/" separator for this plain concatenation to produce a valid link, so I should check how it is defined. A check should confirm that all three places produce the same prefix and the same group-image path.